In the guild war application popup, members who already applied get their checkboxes re-ticked every time the member list refreshes. Someone who unchecks a member and then re-sorts or refreshes sees the check come back. Previously applied members should be pre-checked only on the first display, and the user's own toggles should be kept after that.

Today the list-population loop calls SetData on each guildWarApplicationListItem. Then, if the member's nickname is in selectedGuildMemberNicknames and the CheckToggle is active and enabled, it forces isOn to true. This method probably runs again on sorting and other refreshes. Each time, it restores the server-side applied selection on top of whatever the user has changed in the meantime. Unchecks get undone. Turning isOn on may also feed back into the selection callback. That still needs a look.

I'll add a private bool, _isAppliedMembersSelected, on the popup. The forced check then runs only while the bool is false, and the bool flips to true after the loop finishes. I considered clearing selectedGuildMemberNicknames instead, but other code may still read that set, so a separate flag is less invasive. One point to check is whether the popup instance is reused across openings. If it is, the flag has to be reset when the popup opens, or the next opening shows no pre-checks at all. A test should confirm that the first population checks applied members, and that after the user unchecks one and the list re-sorts, it stays unchecked.